The XML attribute helpers used throughout the compile dialogs, device migration and item property forms still live on `CalmeNix`. That class's name says nothing about XML. Reading device attributes such as "name", "scdChecksum", "kpfChecksum" and "ixdChecksum" therefore means reaching into a class whose purpose is unclear. The wanted outcome is that every caller gets, sets and removes node attributes through a clearly named XML utility home. Behaviour must stay exactly the same: the same attribute names, the same checksum comparisons and the same empty-string results when an attribute is missing.

In this file, the update-configuration logic reads device node attributes through `CalmeNix.GetXmlAttribute`. It uses the device "name" for the progress label. It uses "scdChecksum" and "kpfChecksum" in the MD5 property setters to decide whether to set `e61850DeviceState.ScdChecksumDifferent` or `KpfChecksumDifferent`. It also compares "ixdChecksum", "scdChecksum" and "kpfChecksum" against freshly computed checksums when the files exist. Every one of these calls is a plain attribute lookup. Nothing about them belongs to whatever `CalmeNix` otherwise represents, so the helpers should be reached through `XmlUtilities`, where a reader would expect them.

I could leave `CalmeNix` in place and have it forward to `XmlUtilities`, or add a using alias. Either way keeps two names for one thing and leaves the unclear name visible at every call site. Since `GetXmlAttribute`, `SetXmlAttribute`, `RemoveNamedAttribute`, `SetLastModifiedAttribute` and `GetXmlNodeHierarchy` all move, I prefer to repoint each caller directly. That includes this file, the compile queue that writes the checksums back after a successful compile, the up-to-date checks, the 61850 migration and removal code, and the station properties form. The replacement is a pure rename with the same arguments. The remaining files not yet handled also need sweeping, and `CalmeNix` should be checked for any other members still in use before I decide whether it can go.

The edge cases are all about keeping behaviour identical. The checksum comparisons are plain string inequality, and a comment in the up-to-date checks says they match only when formatting agrees. So `XmlUtilities.GetXmlAttribute` must return exactly what the old helper returned, including for a missing attribute. The migration code relies on that by testing the result against `string.Empty` and treating an empty "iedName" as "TEMPLATE". If the new helper returned null instead, the checksum setters would always flag a difference and the migration would misbehave. I also need to confirm that `SetXmlAttribute` still creates the attribute when it is absent. The compile queue writes "kpfChecksum" even when the device has no KPF file.

A test should pin the helper contract. A node without the attribute should yield an empty string. Setting an attribute and then reading it back should round-trip the value. Removing an attribute should make it read as empty. At the call-site level, one test should build a device node whose "scdChecksum" and "kpfChecksum" match the computed MD5 and check that neither "different" flag is raised. A second test should use a mismatched value and check that the flag is set. A build of the whole solution will catch any remaining `CalmeNix` references.